When I hold down a tab scroll arrow, the auto-repeat timer keeps firing every 50 ms even after the strip reaches its end and that arrow is disabled. Repeat scrolling should stop once the arrow for the current direction is disabled, so no pointless ticks keep running.

At the moment ScrollTimer_Tick stops fScrollTimer, calls NextTabs or PrevTabs depending on fScrollNext, sets the interval to SCROLL_INTERVAL and always starts the timer again. Nothing checks whether scrolling can go any further. Once the last step disables fNextTabs or fPrevTabs, the timer keeps ticking and calling a scroll method that has nothing left to do. This probably lasts until some mouse-up or leave handler stops it. If the button is disabled, that handler may never run.

The simplest fix is to restart the timer only when the arrow for the current direction is still enabled. The button's Enabled state is probably already what NextTabs and PrevTabs keep up to date. Using it keeps the bound logic in one place instead of repeating the index math here. The unconditional Focus() call stays as it is.

A test should hold an arrow until the end and check that the timer is stopped once that arrow is disabled. It should also check that repeat still continues while the arrow stays enabled.